An enemy's skill cool-down counts down every time its action gauge fills, whatever it does that turn. The action row's skill should recur only after the row's number of cool-down turns spent on normal attacks. Today the skill comes back at the wrong pace.

Right now OnActivated runs the passive skills and, for any enemy with a positive EnemyProperty.SkillCoolTurn, decrements it. Only then does it check whether an EnemyCmdBase takes the turn. So the cool-down ticks on every filled gauge, including turns where the enemy guards or the gauge just sits full waiting for the auto battle. The wanted rule is that the skill named by the action row, now its NormalSkillData, comes back after SkillCoolTurn turns of normal attacks. I could gate the decrement here on what the enemy is about to do, but the gauge filling doesn't know that yet. The honest place is the normal attack itself, so I'm moving the decrement into EnemyNormalAttackEvent.OnExecute and dropping it from OnActivated. I'm keeping the zero floor. I'm also updating the summary comment so it no longer claims the cool-down counts down here.

The action row also has to carry SkillId and SkillCoolTurn through from the master and set the next skill and SkillCoolTurnMax. The battle flow test should pin down the enemy's command sequence and the party's HP: skill, then one normal attack for a cool-down of one, then the skill again. It should also pin down the resulting end-of-battle figures.